Labels bound to a register through the value controller show the wrong things, and sometimes change the register. If an address has a display format with decimal places, showing its label overwrites the register's own value with the converted number. Each refresh converts it again, so the value drifts and other controls see it too. When several controls share one address, a change message refreshes them with the sender's settings, not their own. A label with no dataIOType fails instead of showing decimal. Showing a value must never change it, and each control must follow its own settings.

Right now, when a memory-change message arrives, the handler walks every control in the dictionary. It calls MemChangedControl on each one whose control table has the same memAddress as the message. It hands over the message's ctrlDic, not the control's own table. So a label takes its dataIOType and its "…Format" entry from whichever control sent the change. The loop also makes no check that the control belongs to this controller. A control handled by another controller on the same address can get its Text set here. I want the match to require that the control is bound to this controller (IsBoundToMe; I need to confirm it exists on the base with that meaning, and add it if not). Each control should then be refreshed with ctrlDics[ctrl].

The worse bug is in GetText. When the address is listed in dicFormatOutInstance.Dots, it writes mdrs.Enty.Format.GetDataValue(...) back into mdrs.ValueT.Value. The comment already says so: the converted value replaces the value on the address itself. Every display scales the register again, and anything else that reads the address sees a display value. I'll keep the conversion local: take ValueT.Value into a nullable local and convert that copy. Both the Base64 path and DRFashion.FormatValue then use the local. The register is never written.

The dataIOType cast is fragile. Unboxing ctrlDic["dataIOType"] straight to TxtBoxDecimalType throws when the key is missing (null), and also when the table holds a string. Convert.ToInt32 gives 0 for null and handles boxed ints and numeric strings. Casting that to the enum gives decimal as the default display, which is what I want. I read the value once up front, not twice. One edge I'm leaving alone: value.Value still throws if the register has no value at all. That case wasn't handled before either.

The Label branch of MemChangedControl calls GetText directly. The interface method GetTextFromCtrlDic is the one meant for outside callers, so I'll route the label through it. It is also where the register-config unit gets looked up. I'm adding a protected memUnit field, filled from MemAndCfgFileInteract.GetMemUnit(ctrlDic, mems), with memVal set to the address value, or 0 when there is none. Subclasses' format code can then see the current register definition and value. This needs the LittleDB.MemDB using. GetMemUnit should return null for addresses with no definition, and I need to check that it does.

Tests should run through the real binding setup: definitions, controllers, form, binder. Bind a Label to a dotted address and set the register. Then check that the label shows the converted text and that ValueT.Value still holds the raw number, even after several refreshes. Bind two labels to one address with different dataIOType values, change it through one, and check that each shows its own format. Bind a label with no dataIOType and check that it shows decimal without throwing.